When the main form puts the drive in one of its own modes, such as 4-position index, 8-position index, the pneumatic modes, indexer or network-controlled, the model reports the wrong number of positions for that mode. Mode Setup then shows and validates the wrong number of rows. Each of these modes should report the position count its name implies.

This switch maps a ModeSelectType to a position count. Today only the older Network_* cases (Network_Point_Table, Network_Torque_Mode, Network_Velocity_Mode and the ones above them) set ret to 16. The modes the main form actually selects have no case, so they fall through and keep whatever ret was given before the switch. That is why the position table is the wrong size for Index4Pos and similar modes. I will add explicit cases that follow each name. Index16Pos, NetworkControlled, Indexer and IndexerNetwork go to 16. Pneumatic2Pos2Input goes to 2. Both three-position pneumatic modes go to 3. Index4Pos and Pneumatic4PosMode go to 4. Index8Pos and Pneumatic8PosMode go to 8.

I am assuming Indexer and IndexerNetwork use the full 16-position table, and I should confirm that with whoever owns those modes. Anything that reads this count, such as numberOfModeSetupRecords and the Mode Setup grid's visible rows, probably needs a check too. A test should set Index4Pos, open Mode Setup and confirm four rows and a working execute on row 2.